Across the stocktake screens, the article list and the documents list refer to their columns by bare numbers. That covers which columns sort, which column the scanned article lookup and the filter read, and which document column shows the net or gross amount. Nobody can tell what 2, 3, 4 or 12 mean. Adding or reordering a column silently breaks sorting, paging and filtering. The column positions should be referred to by name, with no change in behaviour.

Today this file hard-codes column positions. When the article scan looks up an article, it switches on the first sort column: 2 means prefix, so it matches on PrefiksIndeks, and 3 means index. In any other case it re-sorts on 2 then 3. The type-ahead filter reads sub-item 4 when the list has more than one sort column. The documents header code writes the brutto or netto label into column 3. The comments next to the column setup already warn that inserting a column shifts every index. The other places that touch these lists use the same literals: the sort setup, SortDataType assignment, the column-click handler, paging boundaries, and filling the documents rows. Those need the same treatment together, or the names and numbers will drift apart.

I am introducing named column orders, ArtykColumnOrder and DokumentyColumnOrder, and casting them to int where the list API takes an index. I could use one class of int constants, or read indexes from the column headers at runtime. A pair of enums is simpler, and the switch cases stay constant expressions. The key requirement is that each enum value equals the literal it replaces: PREFIKS 2, INDEKS 3, PREFIKS_INDEKS 4, WARTOSC 3, and the date columns 14 and 12. Behaviour must be identical. A test should check that sorting by prefix then index, scanning an article, and filtering by the combined prefix-index column still behave as before. It should also check that the amount header toggles on the same column.